The status bar panel code in the `GrapeCity.Framework.Views.Controls` namespace uses the short names for panel auto-size, border style, content style and component state. Those names probably don't resolve unambiguously, so the file doesn't compile cleanly. Each name should bind to the intended type so the build succeeds.

This file already aliases `TextRenderOptions` and `TextPainter` to the Spread InputMan rendering types. It uses several other short names without saying which type they mean: `StatusBarPanelAutoSize`, `StatusBarPanelBorderStyle`, `StatusBarPanelContentStyle` and `ComponentState`. Some of these names probably exist both in `System.Windows.Forms` and in the Spread InputMan namespaces, or in neither namespace that is currently imported. The likely result is ambiguity or unresolved-type errors. I'll follow the pattern the file already uses and add using aliases. The two panel-sizing and border enums go to `System.Windows.Forms`. Content style goes to the InputMan `Views.Controls` namespace, and `ComponentState` to the InputMan `Drawing.Renders` namespace. I prefer this to fully qualifying every use, because it leaves the code body untouched.

A sibling file needs the same content-style and component-state aliases. It also needs `ChildrenCollection` aliased to `IElementCollection`. I should check the remaining files for the same missing names. The test is a clean build. Beyond that, any panel rendering that depends on these enums should behave the same.